Cameras that have the XAE207W extension installed are never picked up as candidates for extension downloads in the admin console. Only XAE300W, AIPeopleCount and XAE200W are recognised. XAE207W should be treated the same way, so those devices can get their extension updates.

The loop walks the ExtensionAppInfo array for each camera. A camera goes into the temporary download-candidate set only when an entry's ExtKind is XAE300W, AIPeopleCount or XAE200W and its InstallId is not empty. XAE207W is missing from that condition. A camera whose only extension is XAE207W is therefore skipped here, and it can never become a download target. The fix is to add XAE207W to the same OR chain. The InstallId length check stays as it is, and I update the comment so it says "four" kinds instead of "three".

The comment says MakeKazoolTargetDeviceList later applies a version check. That step may have its own list of recognised kinds, so I still need to look there and confirm it handles XAE207W, or this camera could enter the temporary set and still produce no target. A test should pin down three cases: an XAE207W entry with an InstallId is added, one with an empty InstallId is not, and the existing three kinds behave as before.